The login-status logic in updateStatus is awkward to read. It declares a boolean named status, sets it to true, then immediately overwrites it with false. The name also hides what the flag means. I want the method to read clearly, with no change in behaviour, so later edits to the sign-in handling are less error-prone.

Right now updateStatus declares status as true and then sets it to false on the very next line. The true is dead and only confuses the reader. If isGPGS is false the method returns early. Otherwise status takes the result of PlayGameServices.isSignedIn(). A true result triggers the restore request. The object's active state is then set by comparing enableOnLogin with status. The generic name means every reader has to work out that the flag tracks sign-in. I'll declare a single boolean named signedIn, start it at false, and use it everywhere status was used.

This is a pure rename plus removal of the redundant assignment. The early return, the restore branch and the SetActive comparison should behave exactly as before. I'm keeping the false initialiser rather than restructuring the early return, so the control flow stays untouched. A test should confirm that SetActive(enableOnLogin == signedIn) still hides and shows the object correctly for both values of enableOnLogin.